The report designer cannot offer contact persons as a data source today. The Personal class has nothing that exposes it as a reportable table or marks which fields should appear as report columns under readable English captions. It also has no way to be joined to its contact category. Activities, casts and productions are becoming available in the designer, and persons need the same treatment. Otherwise a cast cannot be followed to the person's name in a report.

Right now ts_DataPersonal is a plain data class over the Personal table. It has PersNr, Vorname, Nachname, Titel, ContactCategoryId and a computed Fullname, but nothing tells the report machinery that it exists or which members matter. The other classes going into the designer follow one pattern. They carry a class-level DataClass name ("Activities", "Casts", "Productions"), Berichtsausgabe captions on the useful members, and TableRelation attributes where keys point to other classes. ts_DataBesetzung's Person property is gaining a relation to ts_DataPersonal keyed on "Person no.". So this class has to register as "Persons", and its PersNr caption has to be exactly "Person no.", or that join will not match. I reuse the attributes instead of writing a hand-made column list, so the designer treats every class the same way.

I caption only what a report user needs: the number, first and last name, title, contact category number and Fullname as "Name". Suchname, VornKurz and the biographies stay unmarked. ContactCategoryId is nullable, so the relation to ts_DataContactCategory has to cope with persons who have no category. That class still needs a look to confirm it exposes a "Contact category no." caption. A test should check that the designer lists Persons with those captions, joins a cast to its person, and handles a null category.